The serializer format names describe wire technologies (protobuf, XML, binary) rather than what each format is for. Which format a device or the configuration tool should use is therefore unclear and easy to get wrong. Formats should be named by their role, and this hardware definition should report its device-side format under the role-based name.

Right now this hardware definition's PlatformSerializerFormat always returns SerializerFormats.Protobuf. Other code reads that value through HasFlag to make behaviour decisions. The gauge drawing code restricts primitives to day mode when the platform format matches. The bitmap code tests a different flag, Qix, which probably never matched what this property returns, so the check and the platform declaration could disagree. Naming formats by technology causes this kind of mismatch, because nothing ties "what the device speaks" to a single name.

Every place that picks a format is moving to role-based names, so this property has to move too. Otherwise it would return a value that the drawing-mode and bitmap checks no longer test for. The values are treated as flags, so a HasFlag test only works if the property returns a value that includes the role flag the callers check. The CAN message serializers and manifest creation also need to use that same device format. A test should confirm that this definition's PlatformSerializerFormat satisfies the drawing-mode and bitmap checks, and that messages still round-trip through the device serializer.